Two things go wrong at startup and in link handling. Running the app with --register-protocol or --silent should just do that job and quit, but the app keeps starting up: it takes the single-instance lock and carries on as if launched normally. Also, after a card payment the bank sends the user back with a link like ixvelor://payment-result?order_id=…, and the app ignores it. The user never lands on Purchases with the pending order picked up. Both flows must finish cleanly: the one-shot switches should exit without a full start, and the payment return link should open Purchases for that order.

In OnStartup, ParseCommandLineArgs runs first. For --register-protocol it calls RegisterUriProtocolAndExit, and for --silent or /silent it calls Shutdown(0). In both cases it then returns. The comments already admit the problem: Shutdown only requests an exit, and the return only leaves the parsing loop. So OnStartup goes on to create the single-instance mutex and everything after it. A silent or registration launch can therefore hold the mutex, or run the rest of startup, while a shutdown is pending.

My fix is a private bool, _exitRequested. I set it right after the Shutdown request in both cases, and OnStartup checks it immediately after parsing and returns before the mutex is touched. I could instead change ParseCommandLineArgs to return a result, but the field keeps its signature and the other cases unchanged, and it only adds one check at the call site. I'll update the nearby comments so they say startup now really stops.

The payment link fails for a separate reason in HandleUri. The text after the scheme is split on '/', and the action is parts[0] lowercased. For ixvelor://payment-result?order_id=X there is no slash, so parts[0] is "payment-result?order_id=X". That never matches the "payment-result" case. Even if it did, param would be null, because the id is in the query, not in a second segment. I'll cut the action at the first '?'. In the payment-result case I'll read order_id from the query with a small helper that scans key=value pairs, matches the name case-insensitively and unescapes the value. If there is no order_id in the query, it falls back to param, so the ixvelor://payment-result/<guid> form keeps working. I run the helper on the whole path, not one segment, so a query attached after a second segment is found too.

Some edge cases need care. A pair with no '=' or an empty key is skipped, because the code requires eq > 0. If order_id is not a valid Guid, or is missing and param is not a valid Guid either, TryParse fails and the existing non-navigating path runs, so nothing new can throw there. Other actions still get param with any query string left in it, as before. Only the action name loses its query, and I'll reword the comment to say exactly that. The trailing-slash TrimEnd and the empty-parts guard stay as they are.

Tests should cover several cases. Launching with --silent or --register-protocol must not create the mutex and must not run any later startup step. HandleUri with ixvelor://payment-result?order_id=<guid> must set PendingPaymentOrderId and navigate to Purchases. The same should hold for an upper-case ORDER_ID key, a percent-encoded value and the slash form. A garbage order_id must not navigate, and an action carrying a query, such as one with ?x=1, must still reach its case.